In the method that builds the "other data" table, the counter that positions each row is named `count2`. The name says nothing about what it tracks, and it reads like something left over from an earlier counter. Anyone maintaining the page has to work out from the arithmetic that it is the index of the visible row. Please give it a name that says what it is, so the layout code reads clearly. How the table renders must not change.

`CreateOtherDataTable` walks `selectedItem.Stats.GetAllDataObjects()`. For each cell that is non-null and has a non-zero `GetValue()`, it adds three views to the absolute layout: a name label, a value label, and a square-cornered transparent button that draws the grey separator. All three get the same vertical offset, `count2*44+Display.Size.Height*1`, and `count2` is incremented only after a row is actually added. Skipped cells therefore leave no gaps, so the variable is really the index of the visible row, not a count of anything. The name `count2` hides that, and the "2" suggests a sibling counter that the method does not have.

I'm renaming it to `row`. I considered pulling `row*44+Display.Size.Height*1` into a local or a named row-height constant, since the expression appears three times. I'm keeping this change to the rename alone, so it stays trivially reviewable and can't shift any layout. The declaration, the three `SetLayoutBounds` calls and the increment are every use of the variable, and it is a local, so nothing outside the method is affected. I still need to check there isn't already a `row` declared in this method, which would clash. Everything else keeps its value: the heights of 44 and 45, the x positions, the widths, and the ordering of `layout.Children.Add`.

Behaviour is unchanged, so there's no new logic to test. If the page has a layout test, it should still show the same thing: rows placed 44 units apart starting at `Display.Size.Height`, no gaps where zero-valued cells are skipped, and the label and separator bounds matching the current ones. A successful build plus a quick visual check of the table would confirm the rename is purely cosmetic.